The UI domain services no longer build against the current shared channel and config type definitions. Enum members and some type names there have been renamed, and the service that reads the PDP configuration XML still uses the old names: channel data types and classes, nose-curve types, function channel types, limit types and event elements. It needs to compile again and map every XML entry to the equivalent new value, so that loaded measurements, functions, limits and events keep their meaning. Config directory handling should also stop depending on hand-parsed backslashes.

This service loads the PDP configuration from an XML file, with c:\SIGUARD\PDP_config.xml as the default when no path is given, retrying up to five times. It then builds measurement, nose-curve, function, limit and event objects with LINQ to XML. Every one of those objects is tagged with an enum value from the shared libraries. The old member names (ANALOG, PHASOR, DIGITAL, MEASURED, CALCULATED, ONE_PMU, TWO_PMU, INVALID, HIGH3 through LOW3, eEventElement.Invalid) and the NoseCurve type no longer match the definitions we build against, so the file fails to compile. The sibling services have the same problem, which explains the renames I'm making there in the same pass.

Most of the mapping is mechanical. Channel data types become Analog, Phasor and Digital. Nose-curve types become NC_1PMU and NC_2PMU, and the concrete class is now NoseCurveConfig. The limit names gain an underscore, so HIGH_3 through LOW_3. For channel class, I map measured channels to CLASS_A and calculated ones to CLASS_B. That matches what the other services now use: CLASS_A is the default in GetMeasurementClass, and nose-curve channel info is also tagged CLASS_A. For an unknown event elementType the fallback becomes eNoElem. I'm deliberately mapping name to name rather than leaning on numeric enum values. The ordinal positions in the new enums may differ, and a cast would silently mislabel data.

The function channel fallback needs more care than the rest. When outType is missing, and when a function's input types don't validate, the old code recorded INVALID. The new enum has no such member, so the closest fit is Any. That changes meaning: a function with an unknown output will now look like it accepts or produces anything. The formula conversion in the chart service maps Any to FormulaTypeEnum.Any, so the downstream path stays consistent. Still, I want to check whether any code used the old invalid marker to filter or reject functions, because that check would now silently pass.

I'm also replacing the string slicing on the config path. The old code cut at the last backslash and fell back to "." when there was none. It ignored forward slashes, and for a file at the root of a drive it produced a bare drive letter. Resolving the full path first and taking its directory gives an absolute directory in every case, including relative inputs. Path.Combine for the graphic config file then handles separators properly instead of relying on a hard-coded backslash. One edge case: ConfigPath is only assigned when the file exists. If it was never set, Path.Combine throws on a null argument where the old concatenation did not. That call sits inside a try/catch, but I should check what the catch returns and whether callers cope with it.

Beyond this file, the chart, limit and channel-provider services need matching updates to the new limit, function-type and time-range names. So do any other consumers of these enums. Someone also needs to confirm the limit-type correspondence in the defaults there, since names like MinimumAll were mapped onto LOW_3 and similar, and that mapping is not obvious.

A test should load a small XML containing one each of measured and calculated analog, phasor and digital channels, both nose-curve kinds, all six limits and a few events. It should assert the resulting type, class and limit values. It should also cover a function with no outType, an event with an unknown elementType, and relative, root-level and forward-slash config paths, checking the returned graphic config path.